The material load and save routines pack three render-mode settings (no culling, flat shading, wireframe fill) into one integer stored in a local called `temp`. In `ConstructMesh`, the pinned address of the adjacency array sits in a local called `den`. Neither name tells a reader what the value holds, so anyone touching the material format or the tangent-frame setup has to work it out from the code around it. Please give these locals names that say what they contain. The file format and the runtime behaviour must stay exactly as they are.

In the material reader, after `refractionLevel` and `refractionIndex`, one `ReadInt32` fills `temp`. Bit 1 sets `CullMode` to `Cull.None`, bit 2 sets `ShadeMode` to `ShadeMode.Flat`, and bit 4 sets `FillMode` to `FillMode.WireFrame`. The writer mirrors this. It starts `temp` at zero, adds 1, 2 or 4 for each of the three conditions, and writes the int between `refractionIndex` and the ambient colour. In `ConstructMesh`, `den` holds the result of `pin.AddrOfPinnedObject()` for the pinned `adjacency` array, and that result is passed straight into the `GraphicsStream` constructor. None of this is broken. The problem is that `temp` and `den` hide what the values are, and the bit layout is a small on-disk format that readers need to recognise.

I'll call the packed int `modeFlags` in both the reader and the writer, so the two sides visibly share the same field. I'll call the pointer `adjacencyPointer`, which ties it to the array it points into. I thought about more than a rename, such as named constants for 1, 2 and 4 or a `[Flags]` enum. That would add new types and go past what's needed, and the literal values in the tests next to each assignment already show what each bit means. Writing with `+=` instead of `|=` is fine here, because the three values are distinct powers of two and can't carry into each other.

The edge cases stay the same because only names change. Read order, write order and the bit values are untouched, so files already saved still load. Each `temp` is local to its own method, so renaming both to `modeFlags` can't clash. I should still check that neither method has a second `temp` or `den` further down that I might miss. `den` is declared at the top of `ConstructMesh` and assigned later, and I'll keep that structure.

No other code needs to change. If there is a round-trip test, it should confirm that writing a material with each combination of the three modes and reading it back gives the same `CullMode`, `ShadeMode` and `FillMode`. It should also confirm that the bytes written match a file produced before the rename.